The battle reply handlers build their pending-request keys (protocol name plus source id) with redundant explicit string conversion on the protocol value. The target-choice handler and the skill-choice handler should both be tidied so they build these keys the plain way, while still producing exactly the same key strings, so each unit's pending request is still found, logged and cleared correctly.

Today the target-choice handler updates ChooseTargetData from the reply, then checks BattleProtosRequest for the key made from Protocol.BATTLE_CHOOSE_TARGETS and the source id. If the key is present, it removes it and logs the protocol and id. Each use calls ToString() on the protocol value before concatenating. Because the right-hand operand, SourceId.ToString(), is already a string, C# string concatenation converts the protocol value on its own. The explicit call is noise, so I drop it in the check, the removal and the log line, and do the same for BATTLE_CHOOSE_SKILL in the skill handler.

The one thing I must not do is also drop SourceId.ToString(). That string is what forces string concatenation. If the protocol value is numeric, two numbers would add instead of joining. The resulting key has to stay identical to the one written when the request is first registered, and that code still needs a look so the formats agree. A test should send a target or skill choice for a given source id and check that the pending key is present before the reply and gone after it, with other units' keys left in place.